The COM registration tool silently swallows every failure, including a path to an assembly that does not exist. Someone running /regserver or /unregserver gets no sign that nothing happened. Any failure during loading or registration should reach the caller instead of vanishing, so that a bad path or a broken registration is visible. The tool's documentation and tests should describe this behaviour.

COMHelper today has two empty catch blocks around its load-and-register and load-and-unregister work. Every exception dies there, and the class summary even promises this ("any failure, including a bad path, is swallowed"). The existing test relies on it too: it calls Main with a missing.dll path and expects nothing to happen. The fix that fits the code with the least churn is to rethrow inside those catch blocks and update the summary. I could remove the try/catch entirely, but rethrowing keeps the structure in place and makes the intent clear. Main probably has no handler of its own, though I still need to check that, so the exception should reach the caller.

The test needs two changes. First, a missing path with /regserver should now surface as a TargetInvocationException from the reflective Main call, with a FileNotFoundException inside it. Second, there is a side effect to allow for. Mono has no COM registration, so on Mono the valid reg and unreg calls now throw NotImplementedException after the assembly has loaded. Before, that was hidden. The test should wrap each invocation and tolerate only that specific inner exception, so the Loaded checks still pass. Those checks confirm that reg and unreg are loaded and that the /install switch is not. The test name should also say that the failure is passed on rather than swallowed.